When a request's function does not override its type (its override flag is "N"), completing the final action does not time the request correctly. The type's settings are used for the function, but the type's profile rows, which are kept under an empty function code, are not counted. The finalised request then gets the wrong in-time result and hour totals. Requests whose function defers to the type should be timed on the type's profile, with the action's time taken carried onto the request, in the same way f_chk_final_act already counts them.

In uf_req_final_sla, a function whose override flag is "N" falls back to the type settings: response days, hours and minutes are read from lv_type. ls_function_code keeps the request's own function code, though. The function_reqs cursor that gathers outcome dates, the in-time and escalated flags and the taken, over and under hours probably filters the profile by that code. For a non-overriding function those rows are stored under an empty function code, so nothing matches. The request ends up with no qualifying "R" or "I" rows, so its totals and in-time flag come out wrong. f_chk_final_act already counts these rows under the empty code, so the two paths disagree.

The smallest fix is to set ls_function_code to "" in the same fallback branch that loads the type values. Every later query that uses the function code then reads the type's profile, which matches f_chk_final_act. I could instead add an OR on an empty function code to the cursor, but that would mix the function's rows with the type's when the function does override. The branch already decides which settings apply, so it should also decide which profile to read. The doc comment needs updating to say the profile is the function's own, or the type's when the flag is "N".

The test sets up a request with function ACTF marked "N" and one "R" profile row under an empty function code, booked well after the completion time. Completing the action should return "0". The request should then be finalised and in time, with taken_hrs equal to the action's taken_hrs and greater than zero. A non-zero taken time proves the type's row was actually counted.